The main form no longer compiles against the Database model. Its helpers for the selected tree item still use the old name for the node-type enum and the old class name for a document's file. These helpers need to match the current model so the form builds and selection keeps working.

GetSelectedLink compares GetSelectedDocumentNode.GetNodeType with Database.Node.NodeTypes.Link. In the Node class the enum is now NodeTypeEnum, and its members are Root, Document, Link, User and File. GetSelectedDocumentFile is declared to return Database.File, but Document.File is now typed DocumentFile. So both helpers name things that are no longer there.

The fix is to rename the references, not to add aliases back in the model. The model's new names are used elsewhere already, for example in Document.GetAllDocuments and in the new Form_Main partial's tree walker. The logic does not change. A node that is not a link still returns Nothing. A missing document still returns Nothing. Other partials of Form_Main and other callers probably still use NodeTypes or Database.File and need checking. A test should select a link node, a document node and a non-link node, and confirm that each helper returns the link, the file or Nothing as expected.